When a blow lands in combat, the camera doesn't react. The view neither shakes nor punches its zoom, so hits feel weightless even though the combat feedback already works out a shake and a zoom kick. The view's center and zoom should follow those effects each frame, on top of the normal camera following and world scale. When no blow is active, nothing should change.

Right now `ZoomDeLaVue` is simply `WorldScale * EchelleDuMonde`. The view update takes the current view's center, lets the world's `CameraCenter` partial move it, then rounds the rectangle into `CurrentView`. Neither path lets combat have a say. Graphics is already a partial class, and the world hooks in through `CameraCenter`. So I'll declare two more partial hooks in the same style. One adjusts the zoom by ref inside a `ZoomDeLaVue` getter. The other adjusts x and y right after `CameraCenter`, so the shake sits on top of wherever the camera follows and not in place of it. The combat partial file then carries the implementations: it adds `CombatFeedback.ShakeOffset` and multiplies by `CombatFeedback.ZoomFactor`. That keeps combat logic out of the core view code, and builds without the combat part still work, because partial methods with no body are dropped.

On edge cases, the offset goes in before `MathF.Round`, so sub-pixel shake snaps to whole pixels. That is fine and keeps the drawing crisp. The zoom is multiplicative, so a factor of 1 and a zero offset must leave the view unchanged. A test should pin that down, and also that a known offset moves the view by that amount after rounding. Whatever reads `ZoomDeLaVue` still needs a look, since it now changes frame to frame.